When hosts are added to the Monitor add-in from several threads at once, some of them can get lost and are then not reported as monitored. Every host that is started from any thread should stay in the monitored list. Lookups by address should keep working while the list changes.

Monitor keeps its hosts in a plain ArrayList, _hosts. An ArrayList is not thread-safe, so two threads adding to it at once can race on the internal count and array and drop entries. GetHostByAddress loops over _hosts with foreach, probably from ping callbacks on other threads. If the list changes during that loop, the enumerator throws. I wrap the list with ArrayList.Synchronized so each Add, Remove and Contains call takes the list's lock. Locking by hand at every call site is the other option the code invites. The wrapper keeps the rest of the class as it is, although the other call sites still need a look for compound check-then-act steps.

Enumerating a synchronized wrapper is still not safe. So GetHostByAddress loops over a ToArray() snapshot taken under the lock, and a host added or removed mid-scan no longer breaks the loop. A test should start many hosts from several threads, check that IsChecked is true for every one, and then clear the list.